The field names on the per-element apartment input record do not match what they hold, and that makes the TEP space code easy to misread. The field called GroupType actually holds rusName, while the value read from the group-type parameters sits in RoomName. The group number hides in RoomNote, the MSSK name and code in RoomCode and RoomAltCode, fno in AreaType, and the element name in RoomFallback. The output row then sets its GroupType from RoomName. Each field should be named after the parameter it comes from. All behaviour must stay exactly the same.

Right now the loop in SpaceTabulator fills ReportFields.ApartmentInput like this. rusName goes into GroupType and fno into AreaType. The first value of GroupTypeParams goes into RoomName and GroupNumberParams into RoomNote. MsskNameParams goes into RoomCode, MsskCodeParams into RoomAltCode, and the element name into RoomFallback. The comment above the initializer has to spell out the mapping ("GroupType from rusName, RoomName from the group type…"), which shows the names themselves carry no meaning. When the TepSpaceRow is built, it reads GroupType = input.RoomName and RusName = input.GroupType. A reader skimming it would take that for a swap bug, even though the values are right.

The confusion is worst in the validation helpers. IsKnownGroupType(input.GroupType) really tests rusName against GroupTypeNames. The "wrong name" message puts input.GroupType into the text, and that is rusName too. AddApartmentRoom builds the apartment key from RoomNote and counts child rooms by RoomAltCode. Neither name says "group number" or "MSSK code". The Russian comment in the row initializer says the apartment number falls back to the group number. GetApartmentKey does that by returning input.RoomNote.

The plan is a pure rename. Each field takes the name of its source, so the names become RusName, Fno, GroupType, GroupNumber, MsskName, MsskCode and ElementName. That also makes them line up with the TepSpaceRow properties of the same names. Another option is to keep the field names and just add more comments. But the comment already tries to do that and the code still reads wrong. Renaming the row properties to match the record would change the report's column model, which is more disruptive. The row names already describe the data correctly, so the record is the side to change.

The awkward part is that the name GroupType is taken over. It moves from meaning rusName to meaning the group-type parameter value. Every old reader of input.GroupType must therefore switch to input.RusName, not keep compiling against the new field with the wrong meaning. The compiler will not catch these spots, because GroupType still exists. So I have to find them by hand. They are IsKnownGroupType in the residential branch, IsKnownGroupType plus the message in the zone branch, and the row's RusName. Outside this file, ReportFields.CollectRoomCodes compares room.GroupType against ms() and mS(). That has to become room.RusName, along with its comments and the note on GroupTypeNames. The ApartmentInput declaration itself needs the new fields, and its defaults should stay Messages.e(). The other fields are renamed one to one: AreaType to Fno in both missing-field checks, RoomNote to GroupNumber in Combine, GetApartmentKey and AddApartmentRoom, and RoomAltCode to MsskCode in the ChildAreaNames test.

Edge cases should be unaffected. The null-coalescing and Trim on the MSSK code stay as they are. The empty group number still goes to StoryCount. The key is still sourceKey plus separator plus group number. IsFirstFloor, IsSummerRoom, AreaValue and IsResidential keep their names. I should reword the initializer comment so it just says the string fields come from the parameters of the same name.

For tests, the existing CollectRoomCodes test builds inputs with GroupType = ms() and AreaType = aHy(). It must move to RusName and Fno, or it would silently test the group-type parameter instead. It should still expect jW, then jX, the empty set when strict, jX when not strict, and jz for the common first-floor case. A test that builds a row end to end would help too. It should check that row.GroupType equals the group-type parameter value and row.RusName equals rusName, so the rename cannot swap them unnoticed.